When the server connection drops and comes back, the recorder service receives the equipment list again. Nothing guards against the drivers created from the earlier list staying connected to the recording hardware alongside the new ones, which would double-report call activity to the server. Once the equipment arrives again, the drivers from the previous fetch should stop reacting to the recorder, and this behaviour should be pinned down by a test.

The engine keeps its drivers in the private static `recorders` list, and the private static `OnGotERs` handler builds them from the entity packets the server sends. I believe it already stops and replaces the drivers when the equipment arrives again, but that needs a look. Either way nothing covers it, and a later edit could easily leave the old drivers running. I write the test against the engine through reflection, the way the neighbouring tests do: set `sessUC` to a fresh `Session`, invoke `OnGotERs` with a single HYPER entity whose `DriverSettings` carry the port of an in-process `HyperEngine.Recorder`, then take the first driver from `recorders`.

The test starts that driver and waits up to 10000 ms for `DevicesOnline` to fire once, so I know it is really connected before anything else happens. Then it invokes `OnGotERs` again with the same packets to stand in for the reconnect, makes the fake recorder start a call, waits a second, and asserts the first driver raised no `ConnectionUpdate`. A driver that is still live would report that call. The `finally` block stops both the first driver and the fake recorder so a failing run leaves no sockets behind. The one-second sleep is a compromise: it proves the absence of an event only within that window, but it keeps the test short.